The race controller class is hard to read and maintain because many of its fields and locals have misspelled or meaningless names, such as lastPlyaAuidoTime, cratefinsih, fbp, t, temp2, tempFulltime, b and k. One flag, newRecord, claims to mean something it does not: it only says whether the map already has a best time. I want these names to say what the values hold, without changing any race, boost, lap-prop or results behaviour, so the boost and settlement logic can be followed and changed safely. The other UI panels need the same cleanup.

The controller holds the race state: the two boost flags, the small-boost fuel, the 8-second big-boost countdown, the radial blur reference, the rank-voice timer, the per-race flags for the LAP2, LAP3 and FINISH props, and several scratch values. Many of these names mislead. The boost flags are usefulltime and usenostime. The blur component is fbp. The voice timer is lastPlyaAuidoTime. The prop flags are cratelap2, cratelap3 and cratefinsih. The shake fade is t and the reused shake rotation is temp2. The AI boost timer is tempFulltime, even though it has nothing to do with fullTime. The existing doc comments already describe each value, so the real meaning is on record, and the names should simply match it.

I'll rename them to usingFullTime, usingNosTime, radialBlur, lastPlayAudioTime, createdLap2, createdLap3, createdFinish, shakeFade, shakeEuler and aiNosTimer. Some locals need the same treatment: temp becomes racerNames, b becomes examMultiplier, k becomes nosFraction, or becomes rankInfo, and the AddFull parameter ft becomes fuel. One name that actually misleads is newRecord. It is computed as !(oldTime == 0), so it is true whenever the map already has a nonzero BestTime, not when the player beats it. Calling it hasBestTime matches what is passed to SetInfo. I am deliberately not changing the computation, only the name. The comments that quote the old names get updated too, and I'll fix the "Prefbas" typo in the region label.

There are two small cleanups that do not change behaviour. The two Object.Instantiate calls carry an "as GameObject" cast. For the player car, the argument is .gameObject, so the generic overload already returns GameObject. For the AI car, this only holds if GetAICarByName returns GameObject, and I need to check that before dropping the cast, because otherwise it will not compile. Settlement builds an OverArgs into a local only to return it, so it can return the value directly.

Several of the renamed members are public: usingFullTime, usingNosTime, useFull's neighbours and radialBlur. Any other script that reads usefulltime, usenostime or fbp has to be updated in the same pass, so I'll search the project for each old name. The class does not appear to derive from MonoBehaviour, so probably no serialized inspector data is keyed to these field names, but that is worth confirming. Callers of AddFull probably pass the argument positionally. If any use a named argument ft:, it needs updating. The same naming pass applies in OverView, PauseView and GameView, where form/to, adCoins, r, index, ectl, ss and the aspect-ratio locals get names that describe them.

The edge cases are about keeping things exactly as they are. The shake code appears twice, once in the small-boost branch and once in the big-boost branch. Both copies must switch to shakeFade and shakeEuler together, and the shared exit has to reset shakeFade to 0. The prop flags are checked in three lap layouts, and every check-and-set pair has to use the same new name, or a prop could spawn twice. The AI boost timer still starts at 6 in the init method.

Testing should pin down that nothing behaves differently. The project must compile with no leftover references. A one-lap race should spawn fire and FINISH once each. A three-lap race should spawn LAP2, LAP3 and FINISH once each. A small boost should drain fuel, shake the camera and, when the blur setting is on, turn on the blur and turn it off again when the boost ends. A big boost should count down the three bars from full. The results screen should show the same best-time delta and ranks as before.